The guest login, pet granting and coin-setting steps exist only inside the room tests. A new set of menu-dialog tests (rewards, shop, pets, leaderboard, profile cards) needs the same steps, and copying them would leave two drifting versions. These steps should be shared so any test class can log in a fresh guest, give it a fighting pet and set its coins the way the server does. The player counter must also be shared, so guest names stay unique across test classes. Pet granting must also work when the player already owns a pet.

Right now RoomTests does everything on its own. Its Login starts the host with Duel.Scenes, sets a "guest_id" PlayerPrefs entry from a static players counter, presses through the guest login and the tip, and waits for MenuScene. GivePet sends a GetPet reward with param 0, waits for exactly one pet, then sets "fp" to pets[0].id and waits for any fight pet. Coins writes "s" into the server user's data, sends an UpdateMsg and waits for the client to read the value back. SecondSeat also takes its name from the same private counter.

I am about to write menu tests that need these same steps with a different scene builder, so I am moving them into static helpers on Host. Login will take the ServerFixture and the scene action, so Menu.Scenes can be passed in. The counter moves to Host as a public static field. Because xunit can build several fixture classes in one process, a single counter keeps both guest ids and seat ids unique. I am keeping RoomTests' Login, GivePet and Coins as one-line wrappers that forward to Host, so the test bodies do not change.

GivePet has a hidden assumption: that the player owns no pets yet. Its check of Count == 1 and its use of pets[0] fail as soon as a test buys or earns a second pet, and "any fight pet not null" passes even when the old pet is still the one fighting. The shared version takes an index. It records the current count and waits for count + 1. It reads the new pet at position count, and waits until the fight pet's id equals that pet's id. The id is captured in a local before the command lambda runs, so the lambda does not re-read the list later. Assertions in Host have to be spelled Xunit.Assert.

The room tests should behave exactly as before: one pet of index 0, and coins set the same way. In the menu tests, logging in with a pet should show the 600公斤 reward, and a later GivePet call should add a pet and make it the fighter. I will still check that no other test class keeps its own counter that could reuse a guest id.